Several pages each carry their own hand-written helper for escaping text placed inside generated JavaScript string literals, and they don't agree on which characters they handle. This page's helper misses some characters the others cover. I want one consistent, framework-provided encoding used everywhere, so output behaves the same across pages.

Right now this page runs two values through a private EscapeJs before they go into script text: the Name looked up by the DataRow select, and each column's code as the pipe-delimited strCode is built. EscapeJs only handles backslash, single and double quotes, CR, LF and '<'. It leaves '>', '&', other control characters and U+2028/U+2029 untouched, which the helpers on some sibling pages do cover. Rather than widen one more private copy, I'll call HttpUtility.JavaScriptStringEncode directly and delete EscapeJs. The other pages get the same treatment, so every copy goes away together.

Some details need checking. The encoder writes some characters as \u escapes, so '<' comes out in a different form than the old \x3C, but JavaScript reads both as the same character. It doesn't touch '|', so the separators in strCode and any split on them still work. The existing Replace of "\r" on strColCode can stay. I still need to confirm that System.Web is imported in this file. A test should push quotes, a backslash, a newline, '<' and a '|' through both paths and check that the client script decodes each one back to the original text and that the pipe split is unchanged.